User configuration settings such as BeepOnRecordStart, BeepOnRecordStop, DictationControlWidth and DictationControlAutoRewindOnPlayBackSeconds hand back their stored value only as raw text. Every caller has to parse "y", "TRUE" or "30" itself, and each does it a little differently. Reading CurrentValue on a boolean or numeric setting should give a real bool or int. Booleans should accept yes/no and true/false. Unrecognised text should raise an error rather than quietly becoming false. The raw stored text must stay available, and the Get/Set/Clone methods keep their names and the row keys they use.

Each user-setting getter in this file follows the same pattern. It calls Config.GetUserConfigValue with the table, the user key and nameof of the setting class. It creates a new instance of that class, assigns the returned string to setting.CurrentValue and returns the instance. The string is copied in untouched, and the comments on several getters say so: DictationControlWidth is "not parsed or range-checked here", and others pass the value "through unparsed". So nothing stands between a caller and the raw text.

I want typed values, so the setting classes themselves change. The boolean settings will probably share a bool base and the numeric ones an int base, like the AConfigSettingInt used for NotificationTimeout. Each base declares its own CurrentValue of the proper type, which hides the string CurrentValue on ConfigSettingBase. The conversion then lives in one place, and callers write GetBeepOnRecordStop(...).CurrentValue to get a bool. That is better than adding parse helpers at every call site, which would keep the inconsistency I am trying to remove.

Hiding the member has a direct effect on these getters. Once BeepOnRecordStart.CurrentValue means the typed property, the plain assignment of a string no longer compiles, or at best it reaches the wrong member. The typed property is probably read-only, computed from the stored text. The fix in every getter is to assign through the base: ((ConfigSettingBase)setting).CurrentValue = value. This writes the raw string exactly as before, and nothing else in the getters changes: the same key via nameof, the same construction, the same return. The getters written with explicit types, such as RecognizerAutoDownload and AbbreviateMeasurements, get the same treatment. I could add a constructor or a SetRaw method on each class instead, but the cast keeps the getters uniform, touches no public surface, and is obviously equivalent to the old code.

The same edit is needed in the other Config partial files with the identical pattern: TentativeSigning, AutoSignTime and ReportEditorSectionFontSize in one, and the DefaultPortal flags and LocalizationHelpers in another. Any caller that today reads CurrentValue as a string from a retyped setting will now get a bool or int. Those callers still need a look: either they drop their own parsing, or they cast to ConfigSettingBase when they really want the text. Clone and Set methods work on table rows, so they probably need no change.

The edge cases are in the typed getters rather than here. The default has to apply when no row exists; NotificationTimeout should give 5 for an unknown user. Boolean parsing should be case-insensitive across y/n and true/false. Anything else, such as "maybe", should throw rather than default to false. The throw happens when CurrentValue is read, not when the getter runs, because the getter only stores text. That means a bad row does not break loading, only use.

Tests should build an in-memory l_user_config table with code, value and user_key columns. They should check that an unset int setting reads its default, and that Set followed by Clone to another user reads back 30 as an int while the base-cast CurrentValue still gives "30". For a bool setting they should check that "y" reads true, "FALSE" reads false and "maybe" throws. A paragraph-setting check is worth including as well, since that code shares the same base class.